TdSelect runs the incoming value through Convert.ChangeType to string before matching it against item keys, even though that value is already a string. The extra step adds noise to the parse and change paths. Matching and binding should behave exactly as they do today.

TdSelect takes a string in two places: in TryParseValueFromString and in the change handler that calls UpdateBindings. Both cast the result of Convert.ChangeType(value, typeof(string)) to string. Then they search Items with FirstOrDefault, comparing ValueSelector(i) to that string with EqualityComparer<string>.Default. The handler also passes the converted string on to UpdateBindings. Since the value is already a string, the conversion returns the same reference, or null when it is null, so it does nothing. I'll drop it and compare and forward value directly in both places. The surrounding tidy-up in CountryProvider, removing redundant parentheses around an await, is the same kind of cleanup.

The behaviour to keep: matching stays ordinal and the first duplicate key still wins. A key that matches nothing still yields default. TryParseValueFromString still returns true with a null error message. The handler's existing early return, which calls UpdateBindings(null, default), stays as it is. A test should cover the following: selecting a known key binds the first matching item, an unknown key binds default, and parsing never reports a validation error.